The DCS client interop library has been updated, and its enum members are now named differently. The success value of DCSClientRET is now DCS_OK, and the call-mode, file-flag and server-error members have new names too. The eForms processor still compares send results against the old success name, so it no longer builds against the library. The processor should compile again and keep treating a successful send exactly as before.

In the eForms processor, the result of `DCSManager.SendFile` is compared with `DCSClientRET.DCSRET_SUCCESS` in three places. Two are in the main send path: the failure branch that marks the process Error and stops sending, and the `isSuccess` assignment right after it. The third is the single-attempt helper that logs the destination as unavailable. The regenerated interop exposes `DCS_OK` as the success member. Other processors spelled success differently, as `DCSRET_OK` or `RET_OK`, so the old names were not consistent across the codebase. They now all need the one member that the interop exposes. I replace the success name in each of the three comparisons and leave the branching alone, so a non-OK result still takes the same error path as before.

I could alias the old name or wrap the comparison in a helper. That would only hide the naming drift, and the other processors are being changed to use `DCS_OK` directly, so this file should do the same. One thing still needs a look: I should check that `DCS_OK` carries the same underlying value that `DCSRET_SUCCESS` had. If the numeric meaning of the enum also shifted, the compiler would not catch it. A useful test would mock `SendFile` to return `DCS_OK` and expect the document to be sent, then return a non-OK value and expect the Error status with no requeue.